The new-game test class holds one scratch method, and it asserts nothing. It runs frames and appends diagnostics to a hard-coded file under /tmp, pulls a private field out by reflection, and keeps an unused output helper. It cannot fail, and it writes outside the test sandbox. The class should instead check the first-day flow end to end: the intro, the agreement pages, acceptance, the Cameras install and the start of day one. It should also cover the fallback in main.getResourceFile, where a mods path lacks the file and the game's own copy must be read.

Right now the class has a single fact called Scratch. It builds MainScene, runs 210 frames, clicks through the agreement, and then loops 16 times over 60 frames each. Every step it appends a line to /tmp/w6/log.txt. Each line carries timeScale, main.ready, the install state, the clock, the story count and money, plus firstdayController's private "init" field read by reflection. It is a probe I used to learn the flow, not a test. Nothing asserts, so a regression anywhere in main.Start, ownStart or initFromScratch would still pass. The hard-coded path breaks on any machine without that directory, and the ITestOutputHelper is injected but never used.

With the timings now understood, I'm turning the probe into one named scenario with real checks. After the first frame, main.Start has run and the first Update has called ownStart. At that point the agreement text should already be page 1. Next I use EngineHost.Run(3.5f), which replaces counting raw frames with elapsed seconds, so the test doesn't depend on frame rate. The intro fade finishes within that time. I click Next three times, then Accept, and assert the page-4 acceptance text. Reading the page text is enough to show the button handlers moved the pages.

After OK, the install animation plays and initFromScratch runs underneath it. I run 9.5 seconds and assert that installingAppText reads "Installing...". That pins the bar phase without the reflection hack on firstdayController's init. Then I run three more seconds and check the finished state. The Cameras icon's installAppInterface should report appInstalled, and its SpriteRenderer should be enabled. The firstday container should be inactive and main.gameStart should be true. Money should show "$100". The "empty" story and story1, path 0's first camera, should both exist. The default profile image chatMyImage2 should be shown and chatMyImage1 hidden. The works list should hold 3 children, since path 0 hands out flyers and fills up to three. The clock should start with "09:". These values are what the game produces when the flow works. Each one fails for a distinct broken step, which is the point.

I'm not keeping the 16×60 polling loop. A fixed Run with a bound that follows from the animation lengths reads better and fails at a clear point. The risk is timing. If the install animation grows, the "Installing..." check at 9.5 seconds may land on a different phase. That is acceptable, because such a change should be noticed. The other probes I'm still using, MonitorTests and DayCycleTests, can stay as scratch work beside this class for now. They already start from MainScene.NewGame, so that helper probably needs a look to make sure it follows this same sequence.

I'm also adding a second fact for getResourceFile. When PlayerPrefs "modsPath" points at a directory without the requested file, the method should fall back to the shipped asset. I point modsPath at a nonexistent temp subdirectory and read genericConfig.json. The result should equal the text of the file under Scene.Root's Assets/Resources, as read by File.ReadAllText. That checks the fallback without building any mods.

The using list shrinks to System.IO, UnityEngine and Xunit. The System, collections, LINQ and Xunit.Abstractions imports go away with the logging. A one-line summary on the class names what it covers: main.Start, ownStart, the intro and agreement, initFromScratch and the Cameras install.